When the plugins command gets an unrecognized verb, the usage hint it prints is wrong or fails to render. The optional "@marketplace" part of the install syntax does not display as literal brackets. The hint should print the full usage text exactly as intended.

The fallback in PluginsCli builds a usage string and passes it to AnsiConsole.MarkupLine, which reads square brackets as Spectre markup tags. Most optional pieces are already escaped by doubling, like [[--yes]] and [[key=value]]. The install argument is the exception: it is written as <name[@marketplace]> with single brackets. Spectre therefore treats "[@marketplace]" as a style tag, which is probably not a valid style. That either throws at render time or drops the text, and it happens exactly when the user most needs the help line.

The narrowest fix is to double those brackets so the argument reads <name[[@marketplace]]>, matching how the rest of the string is written. I could instead switch to Markup.Escape or write the text without markup, but then the yellow wrapper would have to be built separately. Doubling keeps the string consistent with its neighbours. The angle brackets need no escaping. A test should run an unknown verb, confirm it returns 1 without throwing, and check that the output contains "install <name[@marketplace]>" literally.